The test that saves a Cargo (job role) as inactive with a supervisor checks the stored row through four separate database queries, one per column. That is verbose and repetitive. Keep the same guarantees, that exactly one matching row exists with the expected flags and today's registration date, but state them as one compact assertion.

Right now the test calls Salvar with the name, "0" and "1", checks the success notice, and then makes four Scalar round trips against Cargo filtered by NomeCargo. One counts the rows. Two read Ativo and PossuiSupervisor and go through Convert.ToInt64 because the column types come back as whatever the driver maps them to. The last casts DataCadastro to DateTime and compares its date with DateTime.Today. It is noisy, and the date check compares the test machine's date with a server-written value.

I'll fold all of it into a single COUNT(*) whose WHERE clause adds Ativo = 0, PossuiSupervisor = 1 and DATE(DataCadastro) = CURDATE(), and assert it equals 1L. The count result is already a long, so no conversions are needed. The query still fails if the row is missing, duplicated, or has the wrong flags or date. The trade-off is a less specific failure message, which I accept for a simpler test. CURDATE() is MySQL-style syntax, which probably matches the database, but I should confirm the dialect. Comparing against the server's date also avoids a mismatch between the client clock and the server clock near midnight.